Cancelling the Exchange administrative-group collection does not stop it. When the user cancels, only the loop for the current group ends, and the agent moves on to the next group and keeps reporting progress. Cancelling should end the whole collection promptly, so the user is not left waiting on work they have already abandoned.

The agent reads groups from ExchangeAdministrativeGroups in an outer `while (reader.Read())` loop. For each group it iterates over an inner collection of key/value pairs. Every 30 rows it calls ReportProgress, and a true result is taken as cancellation. The `break` there only leaves the inner loop, so the outer reader keeps going and starts the next group. The comment even says cancellation "ends this group's loop", which describes the problem.

I'll declare a local `cancelled` flag next to the other locals. It gets set just before that `break`, and the outer condition becomes `!cancelled && reader.Read()`, so the reader is not advanced once cancellation is requested. I prefer this to throwing or returning early from inside the loop, because the existing cleanup of reader, command and entry probably sits after the loop or in a finally block, and this keeps that path unchanged. I also need to check whether any code between the inner loop and the end of the outer body still runs for the current group after cancelling, and whether that is acceptable. A test should make ReportProgress return true on its first call with several groups present, and assert that no later group is processed.